Language checks across the game screens compare the current language setting against the bare numbers 0 and 1 for English and Spanish. Readers have to remember which number means which language, and a typo or a future reordering would quietly load the wrong textures. The checks should state which language they mean, with the numeric values coming from one place, while every screen keeps loading exactly the same assets for English and Spanish as it does now.

In this options screen the init code branches on cStaticVars.staLanguage == 0 to load the English titles and buttons (SoundOp_EN, AcceptOp_EN, YesOp_EN and so on) and on == 1 for the Spanish set. A later check for 0 picks the English music button. The same pattern repeats in the credits, mini-game, level summary, main menu and other screens. Nothing is broken today, but the literals give no hint of meaning and are spread over many files, so one wrong number is easy to make and hard to spot.

I want two named language values, one for English and one for Spanish, defined next to staLanguage in cStaticVars, and every comparison switched to them. I am not turning the setting into an enum: buttonYesNo[staLanguage] uses the value directly as an array index, and saved settings probably store it as a number, so an enum would force casts and changes well beyond this cleanup. The new values must stay 0 and 1 so indexing and stored settings keep working. The existing comment about only 0 and 1 loading texts still describes the behaviour and stays as it is. The summary screen's seconds/segundos choice still uses a plain else, which I leave alone.

Beyond this file, the other screens get the same replacement, and the static-vars class gains the definitions. I should search the whole project for any remaining staLanguage comparisons to 0 or 1. A test should confirm that with the language set to English and then to Spanish, each screen loads the same texture names as before and the Yes/No button lookup resolves as it does now.